The EInvoicing test fixture builds its test certificates by shelling out to bash with a hand-assembled, unquoted command line. Other test projects do the same in slightly different ways. One of them also resets HOME so Mono finds its trust store. The fixture should create certificates the same dependable way as the other test suites, so paths with spaces or a changed HOME do not break setup.

The EInvoicing fixture constructor calls Process.Start("bash", …) with the script path, the Work folder and the password joined by plain spaces. Nothing is quoted, so a temp path containing a space would split into separate arguments. It also inherits whatever HOME the process has. The JMT test already knows Mono keeps its trust store in the home folder it started with, and it works around that by setting HOME to the user profile by hand. The JMR fixture copies the bare form. Three slightly different copies of one call is the real problem.

Rather than patch this file's command line, I'm moving the call into a shared StandIn.MakeCertificates(folder, password) in TestKit. That helper quotes each argument and pins HOME to the user profile. Here it becomes a single call with Work and "YOUR_CERTIFICATE_PASSWORD", and the System.Diagnostics import goes. The JMR and JMT callers switch over with "-" as the password. A test should check that server.pem and server.key land in the folder even when its path contains a space.